When a wholesale sales sheet is open for a customer, the screen cannot show where that customer stands against their credit limit. Staff need to see the credit limit, what has been paid on this sheet, what is still owed on it, the outstanding amount on the previous unsettled sheet, the total arrears, and the remaining credit (the limit minus the total arrears). The approved charge amount should be shown too. Without these figures, staff cannot tell whether to keep selling on credit.

Right now, the only credit-related thing this service offers is the `ValidOverCredit` pass-through to `_custValid`. That gives a yes-or-no answer, not the figures behind it. So I'm adding a query that takes a customer number and an optional sheet number and fills a `FmRecpayFlowAndCreditDTO`. I look up the credit limit in `t_bd_supcust_info`, only for customer records (`supcust_flag == "C"`). A missing customer or a null limit counts as 0. The approved charge total comes from `t_fm_charge_master` where `approve_flag == "1"`. Every arrears figure comes from `t_fm_recpay_flow` for that customer, where outstanding means `should_amt - already_amt`. The flag `isJMDShop` is always false here.

For the current sheet, I sum the paid amount and the outstanding amount over flows whose `voucher_no` equals the sheet number. I use the latest `oper_date` of those flows as the cutoff. With no sheet number, or a sheet with no flows yet, the cutoff is now. The "previous unsettled sheet" is the largest `voucher_no` among flows dated strictly before the cutoff that still have a balance. Choosing by the maximum sheet number probably relies on sheet numbers sorting in time order, which I should confirm. Every nullable sum falls back to 0, so a customer with no flows gets zeros instead of an error. When no previous sheet exists, the lookup on a null number should also give 0. Remaining credit can go negative, and I leave it that way.

The caller that exposes this, such as the controller or the page, still needs a look, and so does the DTO's field set. Tests should cover: an unknown customer, no sheet number, a sheet with partial payment, the previous-sheet pick excluding the current sheet and settled sheets, and remaining credit equal to the limit minus the total arrears.